After a successful log-in, later HTTP requests do not reliably carry the session the server issued, so the server cannot recognise the player. Requests should send the current log-in session as their cookie, and requests built from a form with custom headers should still work.

Right now the connection only adds the Cookie header when its `sessionId` is non-empty. Nothing at that point takes the value from the log-in flow, so it can be stale or empty even after `LoginManager` holds a fresh session. I will read `Aries.Login.LoginManager.Instance().GetSessionId()` just before the cookie check, so every request uses whatever session the manager has at that moment, including after a retried log-in. I prefer this to having the log-in code push the id into the connection, because it keeps a single source of truth. An empty id still skips the cookie, and a caller-supplied Cookie header is still replaced. I also need to fix the doc comment on the unused cookie container so it names where the id really comes from.

The header copy casts `form.headers` to `DictionaryEntry`. That probably no longer matches its type, which looks like a generic string dictionary. I will copy the key and value pairs directly instead. Tests should check that a request after log-in logs `cookie PHPSESSID=sample-session-0001`, and that a retried log-in ends with the same session id.